The business log client engine still requests gateway operations by names tied to particular stored procedures. Examples are selectByProc, proc_SelectByTicketNo, pre_selectByOrderStatusPage, insert and deleteByString. Other client engines are moving to one shared, generic set of operation names, such as GetDataSet, SelectAll, SelectList, Save, SaveList, Delete and Update, and this engine should use them too. Until it does, the log engine is out of step with the rest of the clients and with the names the gateway is expected to dispatch on. Callers should see exactly the same operations as before.

Every method in this engine builds a MessageObject with ActionId set to EnumActionId.Tb_BusinessLog. It picks an EnumFunctionId, sometimes sets FunctionIdCode, and calls GateWayClient.Services. The function ids it uses now are a mix of styles. Some name an operation by its stored procedure, such as GetDataSetByStoredProcedure and updateByStoredProcedure. Some name a specific query, such as proc_SelectByStatus, proc_SelectByCorporateYear and proc_selectByHistoricalRecord. A few are plain lowercase verbs: selectById, insert, saveList and deleteByString. The two switch blocks on storSeq map the values 0 through 9 to ten query-specific ids for the unpaged select and ten "Page" ids for the paged select.

These names describe the procedures that one table's queries happen to use, not the kind of operation. Other engines are being moved onto a single generic vocabulary. The supplier engine and the express-organ engine both go to GetDataSet, SelectAll, SelectAll_n and so on, and the business log info engine alongside this one gets the same treatment. If this engine keeps its old names, it depends on enum members that probably go away as that vocabulary takes over. It would also send ids the gateway may no longer recognise. I still need to check how the server-side dispatch for Tb_BusinessLog maps the new ids, so that each one reaches the same procedure as before.

The mapping I intend is one to one, and it keeps the existing structure. GetDataSetByStoredProcedure becomes GetDataSet and still passes storSeq in FunctionIdCode. In the unpaged switch, case 0 becomes SelectAll and case n becomes SelectAll_n. The paged switch does the same with SelectList and SelectList_n. selectById becomes GetSingleObject, insert becomes Save, and saveList becomes SaveList, which still carries functionIdCode. deleteByString becomes Delete. updateByStoredProcedure becomes Update and keeps storSeq in FunctionIdCode.

GetDataSet already routes by FunctionIdCode, so one could collapse both switches into a single SelectAll or SelectList with storSeq in FunctionIdCode. I am not doing that. In the sibling engines the select paths choose among numbered function ids, and the gateway probably dispatches on those distinct ids. Switching this engine to code-based routing would change what goes over the wire, not just the names. Keeping the switch also makes the change a pure rename, which is easier to review next to the other engines.

On edge cases, the switches still cover only storSeq 0 to 9. Any other value matches no case, so FunctionId keeps whatever a new MessageObject starts with. I am not touching that here. Result handling stays as it is: comparing against EnumRequestResult.Success and reading returnObject.EnumResult. ActionId stays Tb_BusinessLog in this file, although some other engines rename their action ids as part of the same effort. Anything else in the project that still refers to the old EnumFunctionId members needs a search, because a leftover reference would stop compiling once those members are gone.

A test should capture the outgoing MessageObject for each public method and check its contents. For GetDataSet and Update, it should assert that the FunctionId is the expected generic value and that FunctionIdCode equals the storSeq passed in. For SaveList, FunctionIdCode should equal the functionIdCode argument. For both select methods, it should check every storSeq from 0 to 9 against SelectAll or SelectList and their numbered variants, so that no off-by-one slips in, especially at case 0, which has no suffix.